The UI-language enum still has the old `HITLaneguage` name, while everything around it is branded RENVAREX. Every page that holds or compares the current language should use `RENVAREXLaneguage`, the enum's name after renaming, so the naming is consistent and the project builds against it.

This upload page keeps the UI language in a `_Lng` field of type `HITLaneguage`, filled from `CommonValues.Lng`. Its constructor compares that value with `.AR` and `.EN` to set `LayoutRoot.FlowDirection`. Once the enum is known as `RENVAREXLaneguage`, the field type and both comparisons need the new name. I am not changing any behaviour: Arabic still gets RightToLeft, English gets LeftToRight, and any other value still leaves the flow direction alone. I could add an alias or keep a forwarding type, but the enum is used in many pages across Lgs, Acc, Inv, Fam, Hos and ToolsPgs, and leaving both names around would keep the inconsistency alive.

Every reference has to move together. That includes the places that set `_Lng` directly, such as `pgXRayInvoice`. I still need to check whether `CommonValues.Lng` and the enum declaration itself are typed the new way, or this assignment will not compile. A clean build is the main test. After that, a page opened in AR and in EN should keep the same flow direction as before.